Every time a Vorgangsmappe is saved, the recent-files list gets a new entry. The entry points at the temporary file that the save just wrote, which is named from the current time. The recent-files list fills with throwaway paths that no one would want to reopen. Saving should leave the recent-files list alone.

After a successful save, SaveTree clears _bSomethingChanged. It then creates a KonfigDB for "K0000204" and calls AddRecentFile with _binderDocument.FileName. Last it refreshes the menu and the title. By that point, the save routine further down has already set FileName to a new file under tmpDir\Vorgangsmappe, named Vorgang_ plus a ddMMyyyy_HHmmss timestamp and ".bnd". So each save records a new, unique temporary path as recent, and those paths are useless to reopen. The fix is to drop the KonfigDB creation and the AddRecentFile call in that branch.

I keep UpdateRecentFilesMenuItems and UpdateTitle. The title still shows the temporary FileName. I also fix the comment next to the FileName assignment so it says the temporary file is not a recent file, instead of saying the recent-files entry uses it. Opening files probably still adds recent entries; that path needs a look so it stays unchanged. A test should save twice and confirm the recent-files list holds no Vorgang_*.bnd temporary paths afterwards.